The enquiry view models no longer build against the updated travel-enquiry models and product service. Enum members for location and stop-event types, and the names the product service uses for its date parameter and the members of the groups it returns, have all been renamed. The connection detail screen in this file still uses the old names. It needs to build again and behave as before: pick up the departure time from the connection's sections, and list the product groups in position order with the same test ids.

Right now the connection detail view model looks up the departure date as the scheduled departure of the first section whose start has type TypedLocationTypeEnum.DepartureStation. It also calls CreateProductPresentationGroups with a departureDateTime argument and reads prodPresGroup and products from each returned tuple. None of those names fit the new API. Its location types are now values like Stop, Coordinate, TariffContext and UnknownOrAll. The product service probably takes travelDate and returns productPresentationGroup and pricedProducts. I'm mapping the departure-station check to Stop, since that is probably the new value for a stopping point, the same way the search provider's Station and STOPPOINT become Stop. One edge case stays as it is: if no section starts at a stop, departureDate is still null and is passed on as null.

For the product groups, only the names change. The groups are still ordered by Pos, still wrapped in RelationalGroupModel with the overlay flag, and the test id is still built as Group_ plus the title. That means two groups with the same title keep sharing an id, which I'm not touching here. The other enquiry view models that use StopEventTypeEnum and Platform need the same renaming, their type converter call moves from the generic form to one taking the types as arguments, and that's being handled alongside this one. A test should check that the departure date comes from the first section starting at a Stop, that it is null when there is none, and that the groups come out in Pos order with the expected test ids.